The text screen dumps used by the UI tests lay out many widgets flat, even though in the game they sit inside a container object. A mail entry's item icon and amount appear as loose lines rather than inside their item block. The start-slot labels on the stage-info screen, the skill-detail widgets of the item-info popup, the victory effects, the popup price label, the stance equip widgets and the result-screen exp labels have the same problem. The fist store is also attached to the UI manager, although it belongs with the lobby panels. Dumps should follow the real hierarchy so that tests check what players actually see.

The Scenes class holds several string tables keyed by "Type.field". One maps each field to the scene object or components it should resolve to. Another maps a field to the owner's container field that it lives under, for example the UIItemInfo fist labels under m_FistInfos and the rank labels under m_Rank_Show. Any field missing from that second table is treated as a direct child of its owner. That is why the mail screen currently prints m_Message_IconAmount right next to m_Message_NickName, and why the stage-info slot labels appear as m_StartSlot1/m_NoItemCount.

The cause is missing data, not missing logic. The grouping mechanism already works for the fist infos and rank scores, so I only need to add entries for the fields whose objects really sit under a sub-object. In UIItemInfo the skill frame, grade, icon, grade label, active count and effect description go under m_SkillInfos. The union effect label goes under m_FistUnionEffect, and the enchant price label goes under m_BtnEnchantFist. UIEffect's two victory halves go under m_Victory, UI_Popup's price label under m_PriceObj, and UIStance's equip label and select background under equipButtonGo. UIStartSlotInfo's icon, frame, frame background and name go under m_Item, and its no-item icon and count under m_NoItem. UI_MessageInfo's icon and amount go under m_EtcItem. UIPanel_Result's box and level exp labels go under m_BoxExp and m_LevelExp. I could special-case these in the dump code, but a per-field table entry matches how every other field is handled.

The fist store needs different treatment. Right now the component table resolves UIManager.m_Lobby_CharSkillTrea to UI_FistStore, so the store hangs off the manager. The field name is unclear, but the store is a lobby panel in the same way as m_Option, m_NickName and m_RankReward, and LobbyMenu opens panels by name through Open and Close. I will drop that manager entry and give LobbyMenu a public UI_FistStore m_FistStore field. I still need to check for any remaining reference to the old manager field, in scene data or in code that reads it, because removing the table entry means that field no longer resolves to UI_FistStore.

There are edge cases. Container names like m_Item and m_NoItem are generic, but each key is qualified by its owning type, so UIStartSlotInfo's m_Item does not collide with anything else. Each container must exist on the owner as an earlier field, or the grouping has nothing to attach to. That is probably true for all of these, but it is worth checking against the component classes. The existing "UIHUD.m_Time" entry stays as it was, and I am only extending the table around it.

Some tests depend on the old layout. The social mail test asserted that the amount line was followed directly by the nickname. It should now assert an "[m_EtcItem]" block containing the sprite m_Message_Icon with Main_Top_Icon_02 and the label m_Message_IconAmount with 10, and then assert separately that the nickname and text lines still follow each other. The play test's stage-info checks used slot-prefixed paths. Nesting under m_NoItem and m_Item changes those prefixes, so the test should match m_NoItemCount: 300 and m_LableName with the localized item-200 name without the slot prefix.

The tests should pin down two things. The mail entry's icon and amount must render inside their container block. The start-slot values must still appear with the right content after regrouping. It would also be good to check that opening the fist store through the lobby menu resolves the panel.